When a diligence is generated automatically, the expense type's "AutorizadoValnoto" authorization flag in tbDespesas is never read into the diligence data. Diligences for expense types flagged there behave as if unauthorized. The stored flag should be honoured like AutorizadoLider is.

The default-data step runs a Dapper QueryFirstOrDefault into DadosDiligencia, selecting AutorizadoLider and AutorizadoValnoto from tbDespesas by IdDespesa. Dapper matches columns to properties by name. The property that holds this flag on DadosDiligencia is probably called AutorizadoNelp, so the AutorizadoValnoto column has no match. Dapper drops it without any error and the property keeps its default. AutorizadoLider maps fine, which is why only the second flag misbehaves.

I could rename the property or register a custom type map. Both reach further than needed, since other code probably reads AutorizadoNelp. Aliasing the column in the query fixes it in one place. QueryFirstOrDefault still returns null when IdDespesa has no row, and that case is unchanged; the null handling after it still needs a look. A test should seed a tbDespesas row with AutorizadoLider 0 and AutorizadoValnoto 1, run the automatic generation, and check that the resulting diligence carries the authorization from that flag.